Across the ViewModel code, references to EvvanorException are spelled inconsistently. Some places use a WSC.Server alias, some use WebServicesClient.Server, and many files carry using directives that are no longer needed. I want every reference to use the plain type name and the unused imports gone. The code should read consistently and the needless coupling to unused namespaces should go away, with no change in behaviour.

In this therapist view model, the training-plan commit path calls therapistService.CommitTrainingPlan under three branches. The admin and therapist IDs passed differ per branch. Each call catches WSC.Server.EvvanorException and returns false, and a later switch catches the same qualified type and returns. Other view models write the type as WebServicesClient.Server.EvvanorException in both throw and catch sites. The file also imports Evvanor.VR.Business.Helpers, which is probably unused. Since Evvanor.VR.WebServicesClient.Server is already imported in several sibling files, the short name EvvanorException should resolve on its own. For this file I still need to check that the namespace is in scope and that no other imported namespace defines a type with the same name, which would make the name ambiguous.

I prefer the plain name over standardising on one qualified form. The qualified forms are the source of the inconsistency, and the plain name matches how other code already writes it. I'll remove the stale usings together with the renames, but only after confirming the build still succeeds. A dropped namespace could hide an extension method that some call site depends on. This is a cleanup, so the main test is that everything compiles and that a failed commit still returns false.